The game's server client has several problems. The access and secret keys are fixed in the code, so each build or test environment cannot point at its own account. The settings GAME_SERVER_ACCESS_KEY and GAME_SERVER_SECRET_KEY should supply them, with today's values kept as defaults. Request bodies with non-ASCII text, such as a platform name like "Móvil", reach the server garbled. Reloading a scene leaves a second client object alive. Checking for internet stalls the frame while the network is slow. All four need fixing so requests arrive intact and the game stays responsive.

ClientManager holds its credentials in two string constants, myAccessKey and mySecretKey, set to placeholder values. Each post method builds a Basic authorization header and then turns POST_DATA into bytes with Encoding.ASCII. Awake stores the first instance and calls DontDestroyOnLoad on every copy. CheckInternet calls IsInternetConnected directly and passes the result to SetInternetStatus, so the caller waits for the probe to finish.

The encoding is the cause of the garbled text. ASCII cannot represent characters outside its range, so a value like "Móvil" reaches the server with replacement characters. The header already declares application/json, and JSON is normally read as UTF-8. I will switch every post method to Encoding.UTF8. For pure-ASCII bodies the bytes come out identical, so existing requests are unaffected. The same line appears in eight methods, and each one needs the change. If I leave one out, that endpoint keeps mangling input.

For the keys, I want to read GAME_SERVER_ACCESS_KEY and GAME_SERVER_SECRET_KEY from the environment and fall back to the current placeholder strings when they are unset. A C# const cannot hold a runtime value, so the fields become static readonly and are initialised with Environment.GetEnvironmentVariable and a null-coalescing default. The encoded auth string is built from these fields at request time, so nothing downstream should need to change. I will add a short comment naming the two settings, so someone reading the field knows where the value comes from.

The duplicate-object problem comes from Awake. When a scene that contains ClientManager loads again, the new copy skips the assignment but still calls DontDestroyOnLoad, so it survives alongside the original. I will add a branch: if an instance already exists and is not this one, destroy the new gameObject and return before DontDestroyOnLoad. MyPluginManager, SFXManager and BGMManager have the same Awake shape and get the same guard, so all the persistent managers behave alike. The early return matters: without it a doomed copy would still run the rest of Awake.

For CheckInternet, I will wrap the probe in Task.Run so the calling frame continues right away. The cost is that SetInternetStatus now runs on a worker thread and its result arrives later. I still need to confirm that SetInternetStatus only writes a plain field and does not touch Unity objects, since those expect the main thread. GameSimulationManager's continue panel now starts its probe the same way instead of assigning isInternetAvailable inline. Any code that reads the status straight after calling the check may see the old value for a short time, and the tests will have to allow for that.

In the tests, I want a PostData call with a platform of "Móvil" to show that the server records the exact string, accents included, and returns the success response code. The continue-panel tests have to wait briefly for the off-thread probe to answer before clicking continue; otherwise they race against it. A test that loads the scene twice should find only one ClientManager. Reading the keys from the environment could also be checked by setting the variables before the class is first used. Because the fields are static readonly, though, their values are fixed once per process, and that limits how such a test can be written.